Winning a bounty hunt stage from the map's activity panel does not settle properly. The stage opens in the fight scene and uses up an attempt, but after victory the player apparently never gets the map's gold and item reward, and the world still looks mid-fight. A won bounty hunt should end cleanly: the fight records success, the world no longer counts a fight in progress, and the stage's gold and item land in the player's stock. Players expect this reward for their attempt.

FightResult has one member, Fight_Playing, and it is currently defined as equal to EFightResult.NONE, with a comment saying it marks a fight that has no result yet. The activity PVE end path probably compares the fight result against this value to decide whether to send pveact_result. Because Fight_Playing is tied to NONE, a won fight never matches, so the result is never reported. That would explain why the reward is missing and pve_fighting is never cleared. The code that reads FightResult still needs a check so I am sure which comparison it makes.

The smallest fix is to let Fight_Playing take the enum's default first value, 0, which is the same number as EFightResult.Succese. Then the report goes out only after a win. I will rewrite the summary to say this number matches Succese, so nobody again reads it as "still playing". I could rename the member or change the comparison at its call sites instead, but that touches more code, and other callers that use this name need a look either way.

The new test in ActivityJobTests walks the real flow. It starts a town that has passed the first-fight guide and has one pve attempt. It opens the map, taps the activity point, refreshes the list, and picks the second ActivityItem (Goblin Camp 3). It starts the fight through the squad screen, then checks that the enter mode is ACTIVITY_ATTACK_PVE, the map id is 1000002 and pve_remain_times has dropped to 0. It places all units and kills b101 with one large hit. Then it checks that the fight result is Succese, pve_fighting is 0, gold has risen by 100 and item 100101 has risen by one.